MapView and LayoutView each tear down their native instance in two places: their own finalizer and Dispose. The two copies can drift apart. The native handle should be released through one path, whether the view is disposed explicitly or only finalized, and never twice.

Today ~MapView checks hMapView, calls EM_MV_DestroyInstance and zeroes the handle. Dispose(bool) repeats the same steps. Dispose(bool) overrides the base class's method, so the base is probably a component whose own finalizer already calls Dispose(false). That means an undisposed view probably goes through ~MapView first and then through the base finalizer's Dispose(false). Only the zeroed handle stops a second destroy. The extra finalizer adds nothing but a second copy of the same teardown.

I'll delete ~MapView and keep the handle check in Dispose(bool) as the single teardown. It stays outside any disposing branch, so the finalizer path through Dispose(false) still frees the native instance. I'll move the comment about zeroing the handle into Dispose. I'm not adding a new finalizer that calls Dispose(false), because the base class appears to do that already, though I should confirm it really does. LayoutView gets the same treatment. A test should check that a view that is disposed, and one that is only finalized, each destroy their instance exactly once.